Several lookahead helpers in the Visual Basic semantic parser have names that do not match what they check. One named for modifier tokens is used to build qualified names, and one named for casts guards the If operator. Rename them to match what they check, without changing parser behaviour.

Today `PeekTypeStart` bails out unless `IsModifierToken(LookAheadToken)` holds, then peeks without consuming tokens and calls StopPeek in a finally block. Elsewhere, `IsModifierToken` drives a loop that concatenates token text with token 216 into a name, which is identifier work, not modifier work. `IsCastAhead` decides whether the third operand of the 104/199 If form is read, which selects null-coalescing versus conditional. `IsSimpleTokenAhead` lets a keyword be taken as a `QualifiedIdentifier`. `IsLocalDeclarationAhead(true)` is the last chance before a primary expression fails. The comments already work against these names. I rename to `IsIdentifierToken`, `IsIfOperatorAhead`, `IsKeywordAhead`, `IsMemberAccessAhead` and `IsVariableDeclaratorAhead` rather than add more comments.

This is a pure rename. The bodies, token IDs and the set 1 check keep their logic. Every call site and comment that mentions an old name, in this file and the others, has to move in step. The comment in the renamed method still says "type start" and "modifier token", so it needs a look. A test should show that existing parses give the same trees before and after, especially If-operator forms, keyword-as-name cases and qualified names joined by token 216.